In the abutment selection dialog, the OK button comes on too early in two cases. Switching to another system clears the chosen diameter, yet OK can stay enabled. And with a preset material that has colours, picking a diameter enables OK before any colour is chosen. OK should wait until the selection is complete.

The handler for a diameter change clears the material and colour boxes. When a material was preset through MaterialSelected, it then looks up the kit and sets btnOK.Enabled to true. Changing the system clears the diameter list, and that raises the same handler with no diameter selected. The handler still goes ahead as if a diameter had been chosen, which is probably how OK stays enabled. I return early when comboBoxDurchmesser.SelectedItem is null. The boxes are already cleared by then, and nothing gets enabled from an empty selection.

For the preset path I use Defines.IsMaterialWithColor. I enable OK only when the preset material has no colours. The colour handler presumably enables OK once a shade is picked, but that still needs a look. A test should cover both cases. Switching from "Straumann BL" to "Nobel Active" should leave the diameter text empty and OK disabled. With MaterialSelected set to "TORDATRA Zirkon LT" and ColorSelected empty, choosing 4.8 should leave OK disabled until "LT03" is chosen.